Under Mono, the help wizard's grid of steps shows empty or clipped cells. The text in the two columns is missing when a cell's text doesn't fit its row. Windows shows it fine. The wizard's step text should be readable under Mono as it is on Windows.

Right now HelpWizardForm gives the two column styles, dataGridViewCellStyle_Col1 and dataGridViewCellStyle_Col2, some padding. On each step it adds rows to textbox_dgv and then sets Cells[1].Value to the line. Mono goes wrong in two ways here. First, it computes row heights without counting the cells' padding, and it then draws nothing when the text doesn't fit. Second, it never sizes a row again once values are set after the row was added. Windows handles both cases, so the padding fix should only touch Mono.

I'll check for Mono with Type.GetType("Mono.Runtime") at the end of setup. When it's there, I'll clear the padding on both column styles, so losing the padding is the price of having text at all. I'll also call AutoResizeRows with AllCells after the rows are filled. That call is harmless on Windows, so I don't need to gate it. A test should check that under Mono the rows are tall enough for their text after a step is shown. It should also check that Windows keeps its padding.